Several forms in the DaldeTo project each open their own SQL connection and build commands by hand, repeating the same connection, parameter and execute boilerplate over and over. Every parameterised query and update should instead go through one shared data-access path. The aim is less duplicated code and a single place to change how the database is reached.

In the voucher form's load, I open a SqlConnection on DataAccess.ConnectionString and run "SELECT method FROM vaccount WHERE id = @id" with Voucher.Acno. I then read the single value with ExecuteScalar and pass it through Conversion.Val into Method. The vehicle form and the grid base class both repeat this connect, add-parameter, execute pattern, and the report forms build SqlParameter objects to hand to it. The base class even keeps its own internal Rows helper that takes SqlParameter arrays. I'm moving all of them onto the RspData helper, which takes parameters as flat name, value pairs. Its Rows call gives back a DataTable and its Run call executes a statement. I'm not turning the base class's Rows into the shared path because it is tied to SqlParameter. Dropping that type is also what lets each form stop importing Microsoft.Data.SqlClient.

For Method I loop over the returned rows and take row["method"]. One edge case: when no account matches, ExecuteScalar gave null, which Conversion.Val turned into 0. With the loop, no rows means Method keeps whatever value it had before. I should check that this prior value is acceptable, or probably set Method to 0 first. A test should pin down Method for an account that exists and for one that doesn't.